When fitted text contains its own line breaks, a wrapped line that already ends in one gets a second break added, so a blank line appears where none was written. Joined text should have exactly one break at each line boundary.

When the text is split into the generator's lines, the fitter rebuilds it from the substrings between consecutive `startCharIdx` values and puts a "\n" before every segment after the first, and again before the tail. If a segment already ends in the text's own line break, because the author wrote one and the generator started a new line there, that "\n" doubles it and shows up as an empty line. The fix is to append the separator only when the builder does not already end in '\n', both inside the loop and before the final tail. I am not stripping the author's breaks from the substrings, because each segment should stay verbatim.

The check indexes `sb[sb.Length - 1]`, so it depends on the builder holding something at those points. In the loop this holds after the first segment, unless a segment is empty. Before the tail it depends on the loop having run. That still needs a look. A test should fit text with an explicit newline at a wrap point and assert that there is exactly one break there and no blank line. It should also check that plain wrapped text still gets its inserted breaks.